Two feeder bugs need fixing. When the feeder panel opens, the final amount text does not refresh while the slider stays at 0, so it can show a stale value. Each feeder interaction also leaves a feed subscription behind, so after the node is disabled, feed changes still mark it processed. Both need fixing and covering by tests.

In the feeder panel, SetupElements removes the slider listener and adds it back, then SetupSlider resets the range and sets the value to 0. A slider that is already at 0 raises no change event, so the final amount text is never refreshed and can keep an old value. The fix is to call SliderValueChangedHandler directly after the reset. The test should pin that the text reads exactly "0" at the minimum, with no "(+n)" suffix. I compare it against "Final_Amount_Text: 0\n" after stripping "\r".

In the node logic, every matching interaction adds FeedValueChangedHandler again, but only the last feeder is kept for removal. Disable therefore leaves extra handlers attached. Before subscribing, I unsubscribe from the previous _feederObjectManager so that only one subscription ever exists. The test interacts twice, disables the node, adds feed, and asserts the node is not processed. It then re-enables, interacts again, adds feed, and asserts the node is processed.